When a data view's protection is turned back on, or the view is closed, an edit still in progress in a grid cell is lost. This happens when the user has typed a value but not left the row. That typed value should be written to the file like any committed change, so the user's last edit is not dropped without warning.

Today OnFormClosing asks whether to save only when m_Dirty is set. The protection toggle path with m_Editable calls SaveChanges only when m_Dirty is set. A cell still in edit mode has not pushed its value into the bound row. The current row edit has not been ended on m_Table either. So the data looks unchanged, m_Dirty may still be false, and the pending text is dropped or never saved. The fix is to end the grid's cell edit and then end the current edit on the table's binding manager before either check reads m_Dirty. I end both because committing only the cell would leave the row in an open edit. Probably m_Dirty is set by a row or table change event, and that needs a look to confirm. In OnFormClosing this has to run after the base call and before the dirty check. A test should start a cell edit on an editable view without leaving the row, then turn protection back on. It should assert that the CSV line holds the new value, here "Oslo,35".